The tutorial player movement script tracks whether the character is walking to a tile with a boolean named just `flag`. Nothing in the name says what it means. Every tap handler sets it, the else branch clears it, and the per-frame block reads it to decide whether to keep moving the character or to stop, play idle and vibrate. Readers have to work out its meaning from context each time. The sibling movement scripts are being cleaned up the same way. The tutorial script should match them and read clearly, with no change in behaviour.

Right now `Tutorial2PlayerMovement` declares `bool flag = false`. Each accepted move raises it at the same point the move count goes up, `MovesTxt` is updated, `endPoint` is set from the hit tile and pinned to `yAxis`, and `targetPosition` is taken from the hit point. Several of those paths also set `checkTouch`. The branch taken when the hit is not a plain tile clears it, and the existing comment there notes that an Objective hit also lands in that branch and gets it set again later if the goal move is accepted. At the bottom of the update, `if (flag)` either keeps moving the character toward `endPoint` or, once it arrives, clears the flag, plays "idle" and starts `EnableVibrate`. So the field means exactly "the character is walking to `endPoint`", and that is the name I want it to have.

I'm renaming it to `isWalking`, which is what the Hotseat and Auto movement scripts are getting. This gives the three scripts one vocabulary. Hotseat and Auto set the field through a coroutine that is being renamed to `StartWalk`. This script assigns the field directly and has no such coroutine, so the only things to change here are the field and its uses. I'm not adding a setter or property. That would make this script differ from the others and wouldn't make anything clearer. The comment in the else branch names the field, so I'll rewrite it to say `isWalking` and keep its point about the Objective path.

This is a pure rename, so every read and write has to change together or the class won't compile. The compiler will catch any I miss. `flag` is a private field, but I should still grep for any string or reflection use of the name, though that's unlikely. Nothing needs a behavioural test. A quick play-through of the tutorial is enough to confirm that a tap still moves the character, that it stops with the idle animation and vibration on arrival, and that the goal tile still accepts only straight neighbours.